Walking up from a language element to its enclosing method, property, namespace or event accessor takes a raw GetParent call with an element-type argument, followed by a cast. Callers want typed helpers for these containers, like the existing ones for events and type declarations, so tree-walking code is shorter and less error-prone.

The element class already offers a helper that returns the parent event by calling GetParent with LanguageElementType.Event, and a documented one for the enclosing type declaration. For methods, properties and namespaces, callers have to call GetParent themselves and cast the result. I'll add GetParentMethod, GetParentProperty and GetParentNamespace, each calling GetParent with the matching type and converting with "as". That way a missing ancestor, or one of an unexpected runtime type, gives null rather than throwing, which is the contract callers probably expect when nothing encloses the element.

Event accessors are the odd case, because add, remove and raise each have their own element type. I'll pass all three to the GetParent overload that takes several types and cast the result to Accessor. I still need to confirm that overload returns the nearest match of any listed type, and that Accessor is the common base of the three accessor nodes. Tests should check the nearest enclosing container for each helper, null at the top level, and an element inside a remove accessor.